When the local player is dealt cards, they flip face up before the deal has finished. The flip should wait for the deal's own delay, so it happens as the last card arrives and not while cards are still on their way.

In Widget_SeatPlayer, the local player's TurnOver is scheduled with Observable.Timer at (PokerCards.Count - 1) * 100 ms. The method receives a delay argument that offsets the dealing, but that delay never reaches this timer. With any non-zero delay the flip fires too early, before or during the card movement. For two cards the wait is only 100 ms from the call itself.

I want the timer to start counting from the delay and then add the per-card stagger. I'll build the TimeSpan with FromSeconds(delay + (Count - 1) * 0.1f), since delay is probably in seconds; I should check that against the callers. I'll keep AddTo(this), so a destroyed widget still drops the pending flip. With a zero delay the timing stays as it is now. With a single card the flip fires exactly at the delay. A test should deal two cards with some non-zero delay and check that TurnOver runs at delay + 0.1 s, not at 0.1 s. Other players' seats stay on their current path.